A few pieces of the timer view are harder to read than they need to be. The notification lookup copies the key and value into throwaway locals before using them. The duration is explicitly cast to double when a notification is set. This is a tidy-up only: timers and notifications should behave exactly as they do today.

The lookup loops over the pairs from getNotificationsList. It copies pair.Key into a local int to compare it with timer.id. On a match it copies pair.Value into a local double and passes that to startTimer. The locals add nothing, so I can use pair.Key and pair.Value directly and the loop reads more plainly. The setNotification call casts timer.durationInMinutes to double. Since the parameter is a double, the implicit conversion should make the cast redundant. I need to check that durationInMinutes is an integral or otherwise implicitly convertible type, so that dropping the cast compiles and picks the same overload.

Nothing about the logic should move. The comparison still uses Equals against timer.id. The loop still returns on the first match. The millisecondsToAdd check still gates the notification. The same cleanup is going into the page models: redundant parentheses, two confusing names, a no-op else branch. A quick regression check is enough. It should confirm that reopening a running timer resumes from the stored value, and that starting a fresh timer still schedules one notification.